The Sounds API uses misleading names. Methods that play enemy phrases, knock-knock sounds and global ambients are named as if they write logs, for example writeEnemyStateLog. The click-sound getter is called getBulletByMood, and the phrase-set tables are named by language when they hold set sizes and pick counts. Callers cannot tell what these calls do. The names should describe the actual behaviour, with no change in how anything sounds.

In this class the enemy calls Sounds.writeEnemyStateLog with "enemy_switch_state" when it moves to following or leaving the hero, and with "enemy_meet_hero" when it meets the hero. Judging by the other call sites and the Sounds tables, these calls play a phrase; they don't write a log. The name makes that hard to see, and the same problem affects writeKnockKnockLog, the ambient "Log" methods and getBulletByMood. maxSoundPack1RU and maxSoundPack1EN are worse, because the comments already say they hold total set sizes and random pick counts, not Russian and English data.

I'm doing a plain rename throughout, not a wrapper or an alias. Keeping the old names beside the new ones would leave the confusion in place. In this file every writeEnemyStateLog call becomes PlayEnemyStatePhrase, with the same string keys and the same true flag. The conditions around the calls, such as the probability check and the SetPath results, stay as they are. The method definitions in Sounds and the callers in House, Corridor, PoltergeistBase, Hero and MainMenu change together. I still need to search for any other callers of the old names so the build doesn't break. Nothing changes at runtime, so beyond compiling, a check should show that the same clips play when the enemy switches state, meets the hero or leaves.